The volume-state class is spelled DeVolStat, while every other device block class uses the Dev prefix (DevInfo, DevVolMode, DevRevPar, DevVolPar and so on). The block-read enum devpartype is in worse shape: its members carry unrelated names such as Dp_DevOpHis, Dp_CslDtBaudRate and Dp_CurModIndex, and only a trailing comment says which block each byte fetches. Readers have to keep mapping names to meanings in their heads. Please make these names follow the Dev* convention so each one says which block it refers to, without changing any byte values or behaviour.

Today the 0x22 block is represented by a class named DeVolStat. It is constructed when parsing a 0x22 reply, serialized in the payload switch, held as the VolStat property on the device model, and built directly in tests. The devpartype enum maps 0x20–0x36 to names like Dp_DevOpHis or Dp_CslDtFunFlag. A side comment gives the real block for each (DevInfo, DeVolStat, DevRevPar…). The only probable reason the odd names have survived is that nobody renamed them. Nothing depends on the spelling at the wire level.

I rename the class to DevVolStat. Then I rename the enum members to Dp_ plus the block class name (Dp_DevInfo, Dp_DevBatStat, … Dp_DevVolPar) and drop the now-redundant comments. The numeric values must stay exactly the same. That includes the out-of-order pair, where 0x31 is listed before 0x22, because GetDevPar queues reads by these values. I keep the existing ordering rather than re-sorting, so nothing about what is requested changes. An alias or an Obsolete shim for the old names is an option, but the only users I know of are this project's own client, parser, model and tests. So a clean rename is simpler. I still need to search for other references, such as reflection or serialized type names; [Serializable] on the class makes a stored BinaryFormatter blob the one thing to check.

Everything that touches the type has to follow. That means the reply parser's 0x22 case, the payload builder's type switch and its doc comment, the device model's field, property and constructor, GetDevPar's enum uses, and the tests. In DevOperateTests, three SendSet calls build the volume block. Those tests already check the behaviour, so a successful build plus the existing tests passing is the evidence. No new assertions are needed.